When a replay reaches a recorded turn end, it is handled like a live battle's turn end. That runs turn-end logic and starts the next turn, even though the recording already holds those as separate steps. Replays should just close the turn, so that each effect plays once, in the recorded order.

NewReplayBattleMgr is a partial class. Its replay steps produce Vfx objects, like the CreateEffectVfx path next to this spot. It has no TurnEnd of its own, so a recorded turn end falls through to the base battle manager's TurnEnd. That method probably runs turn-end skills and kicks off the next turn, which I still need to confirm. The recording replays those as their own steps, so they would happen twice or out of order. I'll hide the base method with `new TurnEnd()` in the replay manager. It only clears state: IsSelfTurn goes false for BattlePlayer and BattleEnemy (null-checked, since either may be absent), ActCard is nulled, and IsSelecting, IsChoiceSelecting and IsFusionSelecting are reset so no pick UI lingers. It returns NullVfx.GetInstance().

Because `new` hides rather than overrides, the replay's own TurnEnd only runs when the call goes through a NewReplayBattleMgr reference. Any call made through a base-typed reference still lands in the base logic. I need to check that the replay dispatch calls it on the replay type. A test should play a turn end and then confirm that neither side is on turn, all selection flags are false, and no turn-start or skill effects happen until their own recorded steps come.